In the reel puzzle, a long press that lands off every reel still turns the reel that was touched before it. A press on empty space should leave all reels as they are. Otherwise stray presses change the puzzle state without the player meaning to.

In ReelCtrl, each new touch casts a ray against eventObjLayerMask to find the reel under the pointer and store it in tempTrans. When the ray hits nothing, tempTrans still holds the reel from the earlier touch. A long press then acts on that old reel, so a press in a gap turns reel 0 again. The fix is to clear tempTrans before casting, so a miss leaves nothing to act on. I think that is simpler than adding a guard in the long-press handler. The bIsTouch early return still comes first, so a touch that is already running keeps its target.

The test enters the reels with chapter "Intro_01" and turns reel 0 once, then records its rotation. Next it puts a GameObject at a point with no reel and long-presses it for 80, then runs the host for 0.4 seconds. Reel 0's rotation must match the recorded value. Alongside this, SafeBoxCtrl gets a bIsPull guard so an overlapping lever swing is dropped. Both flags are also reset on exit.